In Partner_param, the two production-information objects are named medicalinformation500 and medicalinformation500_2. Those names say nothing about what the objects hold. They actually carry the device's own production data and the partner communication module's production data, both filled from the PARTNER_PARAM_INI settings and then written back. The "_2" suffix in particular makes it easy to mix them up when reading which one goes to which packet group. Please give them names that state their roles. Keep the method's behaviour exactly as it is.

Partner_param declares two VyrobniInformaceFabric locals, medicalinformation500 and medicalinformation500_2. After WriteDatCas it reads the first from the device with PacketGroup.ID and the second with PacketGroup.B1. It then overwrites fields of the first from the "Parametry" section of the ini, the fields up to MainBoardDailyChrg falling back to their current values. That covers the serial number, DeviceID, Varianta, Display, the daily charge figures, Periferie, OutOfFactoryAssembly, VerzeHW, the four MCCRestriction bytes, oem, Modifikace and IdentifikacniCislo. Next the second object is replaced by a Clone of the first and patched with the "...Partner" keys. Inside the retry loop the second is written with PacketGroup.B8 and the first with PacketGroup.B6.

The only problem is readability. "medicalinformation500" looks like a leftover label that has nothing to do with production information. The "_2" suffix hides the fact that this object is the partner module's data, even though the Czech comment above the clone says so outright. When the write order is B8 then B6, a reader has to trace back through the method to see which object is which.

I'll rename the first to vyrInfo and the second to vyrInfoPartner. That fits the VyrobniInformace type and the "Partner" suffix already used on the ini keys, which keeps the vocabulary consistent. I considered a broader cleanup, such as reading RestrikceZemiModemu once instead of four times. I'm not doing that here, because it changes runtime behaviour and belongs in its own change. The initial ReadVyrInfo into the partner object is also effectively overwritten by the Clone. Dropping that read would change device traffic, so it stays too.

Every use of the two locals is inside this method: the declarations, the two reads, the field assignments, the Clone source and target, and the two WriteVyrInfo calls. I need to rename all of them consistently. A missed occurrence will fail to compile, so the compiler catches any gap. I'll leave the odd spacing in "Varianta .ToString()" alone to keep the edit a pure rename. The packet-group mapping must stay exactly as it is: partner with B1 for reading and B8 for writing, device with ID for reading and B6 for writing. Swapping the two objects anywhere would be a real bug, so that is where I'll look hardest when reviewing.

No other file should need to change, since these are method locals. I should still check whether anything else in the project builds strings or logs from these names, as nothing should depend on local identifiers.

This is a behaviour-preserving refactor, so no new test is strictly required. If there is a harness around this test step, it should confirm two things given a sample ini. First, the partner object written with B8 carries the "...Partner" overrides on top of the cloned base values. Second, the object written with B6 carries the base values. That pins down the one thing a careless rename could break.